A looping sound component only loops correctly the first time its object is enabled. Each playback uses up the configured loop count, so when the object is disabled and enabled again, it plays fewer repeats or none at all. Every enable should replay the full configured number of loops.

Right now OnEnable fetches the AudioSource if needed and calls PlaySoundDelayed. After each Play, the code checks whether m_loopCount is non-zero, decrements it, and schedules the next play. The problem is that m_loopCount is the configured setting, and we decrement it directly. Once it reaches zero, nothing restores it. A re-enabled object, which is common with pooled or toggled objects, therefore loses its loops. I'll add a runtime counter, m_loopsLeft, and reset it from m_loopCount in OnEnable. The countdown then uses that counter, and the serialized setting is never changed.

I'm declaring the counter as a float to match the comparison style of the existing code. The condition is still "not equal to zero", so a negative configured count still never reaches zero and keeps looping. I'm keeping that behaviour as it is. A test should enable the object, let it finish, disable it, enable it again, and check that the number of plays is the same both times. It should also check that m_loopCount keeps its value.